The account setup and rule preview code in Program passes long runs of positional nulls and a needless cast. It is hard to tell which argument is the login user and which nulls matter. Make these calls say only what they mean, with no change in behaviour.

Right now the Outlook branch calls MailAccount.Create with two trailing nulls. The Graph branch passes a bare null and then options.Get("--login") by position, so a reader cannot tell which parameter gets the login. The preview loop casts null to IProgress<int> before handing it to runner.PreviewAsync. I believe Create already treats its trailing parameters as optional and names the login one loginUser, so I can drop the nulls in the Outlook call. In the Graph call I pass only loginUser: by name. That is clearer than adding a comment, and clearer than keeping the nulls and labelling each one.

For the preview call I want a plain null. The cast only matters if PreviewAsync has an overload whose third parameter type also takes null. I still need to check that, because a plain null could become ambiguous there or quietly pick a different overload. If no such overload exists, the build is the test: every call should still bind to the same method with the same values. Beyond that, an existing test for the Graph path would do well to check that the --login value still reaches the account's login user.